A few property accessors in this view model contain casts that do nothing, because the values already have the target type. They add noise and trip the analyzer's redundant-cast warnings. The wanted outcome is the same behaviour with these unnecessary casts gone.

In the air-flow getter, the branch where Settings is null casts Product.Variants[Product.GetSelectedVariantIndex()].AirFlow to float. The other branch passes that same AirFlow straight into UnitConverter.LitersPerSecondToTargetUnit with no cast, so it is probably already a float, and the cast changes nothing. The airDevInst branch above it still casts airDevInst.AirFlow. That value may have a different type, so I leave it as it is. In the height setter, value is cast to double before it goes into the Point3D constructor together with Instance.Position.X and Y. That suggests the property is already double, which makes that cast redundant too.

I only drop the casts and keep the ternaries and the comment that only the height changes. One thing to check is that the build picks the same overloads and produces the same result types. If AirFlow or the height property is not the type I expect, the compiler will tell me. Nothing else needs to change. Existing tests covering the air-flow value with and without Settings, and the height setter leaving X and Y untouched, should still pass.